The URL-dispatch handler in the BidderApi.PrivoNia event handling code, and a few view models around it, are full of leftovers. They resolve services from the container and then never use them. They parse query strings that nothing reads. In several places they fetch the event aggregator again even though the class already holds one. This adds noise, triggers compiler warnings about unused locals, and makes each branch harder to read. I want these handlers tidied so that every resolved object or parsed value is actually used. Behaviour must stay exactly the same, including which events get published and the error paths.

Right now the dispatcher method in BidderApi.PrivoNia checks the incoming string against patterns like "oauth://" plus SendSms, Login, LoginBySms or LoginByName, and "data://" plus GetSectionList. After a successful SMS send or login, it resolves IEventAggregator from _containerProvider, casts it to EventAggregator, and publishes an OauthEvent such as "oauth://SendSmsSucessed" or "oauth://LoginSucessed". Yet the same class already has an _ea field, and the update branch's catch block already publishes UpgradeEvent through it. Elsewhere in the method, locals are created and then ignored. The Login branch parses paras but only opens the LoginView dialog. The update-info branch resolves a GEditorModel and, inside its catch, an SlnService it never touches. GetSectionDetail resolves a GConfig after the await and does nothing with it. GetSectionList parses paras and resolves a GConfig, yet only readerModel and bidApiClient matter there.

The reason is simply accumulated dead code, not a logic bug. The fix I prefer is to delete the unused locals and route the three publishes through _ea. The alternative the code itself suggests is to keep resolving from the container everywhere for consistency. I don't like that. The "as EventAggregator" cast can yield null if the registration isn't the concrete Prism type, so using the injected IEventAggregator field is both shorter and avoids a pointless downcast. I assume _ea is the same singleton aggregator the container hands out. That is probably true given how the update branch already uses it, but I'll confirm how _ea is assigned in the constructor.

There are edge cases to check. Removing the Resolve calls could theoretically change behaviour if resolving GConfig, GEditorModel or SlnService had side effects, such as first-time singleton construction. I'll glance at their registrations, but I expect plain singletons. The catch block in the update branch must still publish "update://GetUpdateInfoError". Dropping the unused SlnService resolve inside it also removes one way that catch block could itself throw. In GetSectionDetail, the try still wraps the awaited call, so its exception handling is unchanged.

The same cleanup applies to the neighbouring files. In the ViewModels' LoginSucessed branches, a local slnService is resolved while _slnService.CloseDialog() is what actually runs. BidReader's OauthEventReceived resolves an aggregator into a local and does nothing with it. The GetBidderInfo publish can use _gConfig.ID directly instead of copying it into a temporary first. The two Core.UI.Nav navigation paths resolve IApplicationCommands and read nr.Result without using them, and the Core.UI.Nav path also fetches a region variable and reads nr.Error without using them. The Core.UI.Nav.ViewModels path still needs its regions lookup, per its comment, and still needs nr.Error for its early return.

Tests should pin down the event flow rather than the internals. A successful SendSms should publish "oauth://SendSmsSucessed" on the shared aggregator. Successful LoginBySms and LoginByName should each publish "oauth://LoginSucessed". Login should still open LoginView. A failing update-info call should still publish GetUpdateInfoError. GetSectionList should still clear and refill readerModel.标段列表.